In SudokuGenerator, some names are vague, which makes the generator hard to read. The random source is called `ro`, and the ref parameter of `do_dlx_generator` is called `str`, which hides what it holds. The wanted outcome is names that say what each thing is, with no change in behaviour. This is part of a wider readability tidy-up.

In `do_dlx_generator`, the field `ro` is the `Random` used for two things: shuffling the 81 cell indices and picking a candidate for each chosen cell, and nothing else visible here. The ref parameter `str` receives the result of `ds.do_solve` on the exported puzzle. Once `solution_count` is above zero, that value is fed back into `p.loadPuzzle` to start building the single-solution puzzle. So `str` really holds a solved grid, and `solution` says so. `rnd` is the usual short name for a random generator.

This is a pure rename. Every use inside the method has to follow: the `Next` calls and both uses of the parameter. Callers pass the argument by position with `ref`, so they probably need no edit. Any caller using a named argument `str:` would break, though, and that still needs a look. `ro` is a private field, so it cannot be referenced outside the class. No test should change its result. Generating a puzzle should still return a valid puzzle and fill the ref argument with its solution.